The log appender's namespaces use all-caps forms, QUATAVIOLogAppender and DTO, which clash with the usual .NET casing and with the QuatavioLogAppender and QuatavioLoggingClient class names. I want them spelled Dorrilia.Plugins.Logging.QuatavioLogAppender and its Dto sub-namespace. The LogEvent class also needs tidying so it reads like the rest of the code. Logged events must not change in any way: level, timestamp, message, session id extraction and JSON field names stay exactly as they are. Anyone who names the appender type in a log4net config will need to use the new namespace.

LogEvent returns early on a null LoggingEvent and leaves every property at its default. Otherwise it maps the level through ToLogLevel and sets Timestamp to TimeStampUtc.Ticks, which are 100-nanosecond units from year 1 in UTC, not Unix time. It builds Message with the supplied format delegate. When the message is not blank and matches sessionIdPattern, it takes the sessionID group as SessionId. The pattern is a mutable instance field declared at the bottom of the class, even though it never varies. Making it a private const at the top, with a summary showing what it captures, states that it is fixed. I keep the pattern text unchanged, including the [\s\w-~] class. How that hyphen is read is unclear, and altering it would change which session ids are captured. I also drop the redundant "= null" initialiser on SessionId, the "this." qualifiers and the "null ==" comparison. None of these changes behaviour.

The real need is the namespace rename to QuatavioLogAppender.Dto. Every file that imports the old DTO namespace has to move with it, at least the appender. Any log4net configuration or docs that give the appender's full type name probably need a look too, because the old name stops resolving. I am tidying the appender and client in the same pass, but the JSON property names on LogEvent must stay level, timestamp, message and sessionId so the receiving service sees no difference.

Tests should pin down the following. A null event leaves Level, Timestamp, Message and SessionId at their defaults. Timestamp equals TimeStampUtc.Ticks. "sessionID = ab-1;" yields "ab-1". A message without the spaces around "=" or without the semicolon leaves SessionId null. Only the first match counts when two are present. Serialised JSON keeps the same field names.